The NFe400 line interpreters, including the one for line 10271 (<BloquearImpressao>), store each validation check in a throwaway boolean named flag, flag2 or flag3 and then branch on that boolean on the next line. These names say nothing and make the sequence rules harder to read and review. The checks should read directly in their conditions, and every interpreter should reject and accept exactly the same lines as it does now.

In this interpreter, three checks run in order. The first is whether ctx.CountLine(code) is greater than 1, which catches a repeated 10271. The second is whether ctx.Previous is missing from the joined previousLines string. The third is whether ctx.Next is missing from nextLines, and here an empty Next still matches at index 0. Each check is first assigned to a local and then tested once. The locals carry no meaning and are never reused. The plan is to put each expression straight into its if, which removes the temporaries. Simply renaming them would still leave an extra step between the rule and the branch.

Behaviour has to stay the same. That means the same evaluation order, the same TransformError arguments, the same messages, and the same IndexOf semantics, including substring matches and an empty Next passing for 10271. I am not fixing the IndexOf looseness in this change, because that would alter which files are accepted. The sibling interpreters for 10280, 10290, 20000, 20100, 27200, 30000 and probably others need the same treatment. In the required-next cases, the combined IndexOf/IsNullOrEmpty condition has to move in as a whole. Tests should pin down the following for 10271: a repeated line fails, a wrong predecessor reports the 10000 cause, an unlisted next fails with the optional-next message, and an empty Next passes.